The DICOM readers misbehave on perfectly valid files. On machines with a comma decimal separator, values such as Rescale Slope, Rescale Intercept and SCALE spacings are misread or throw. A UT element is read with a 16-bit length, so anything after it is garbage. The File Meta group length makes the parser jump past the Transfer Syntax UID. Number of Slices consumes too many bytes, and a truncated file can hang the reader forever. Loading should give the same values on every locale, handle these elements per the DICOM encoding, and fail cleanly on short files.

Several separate faults in this parser show up together. Decimal strings go through Convert.ToDouble with no format provider. That means the current culture decides the separator, and DICOM decimal strings always use a period. This affects the SCALE parameters, _rescaleIntercept and _rescaleSlope. Passing CultureInfo.InvariantCulture at each call fixes it. The sibling readers have the same problem in their stringToDouble helpers, so I fix them all the same way. This file also has a stringToDouble that fills the slicewise arrays, and it still needs a look.

The VR switch lists UT (21844) among the VRs with a 16-bit length. In explicit VR, UT is encoded like OB, OW, SQ and UN: two reserved bytes, then a 32-bit length. Reading it as 16-bit gives a wrong length, and every tag after it is misaligned. I move UT into the 32-bit group so it gets the same b2/b3 check and GetInt. Number of Slices (0054,0081) has VR US, a 2-byte value, so reading it with GetInt probably eats two bytes of the next tag. GetShort is the right read there.

The handler for the group length at 0x00020000 adds metaLength to location and seeks there. That skips the whole File Meta group, including 0x00020010, so the transfer syntax is never seen and little-endian or explicit-VR handling can end up wrong. I could try to seek more carefully, but letting the loop walk through the meta elements normally is simpler and correct. So I just read the value and break.

The byte-reading loop adds whatever f.Read returns. At end of stream that is 0, so pos stops moving and the loop never ends. Throwing an IOException when count is 0 or less turns a hang into a clear error. Two of the other readers share this loop and get the same guard.

Tests should pin down several things. The rescale and SCALE values should parse correctly under a comma-decimal culture. A file with an explicit-VR UT element followed by more tags should still parse the later tags. The transfer syntax UID should be read from the meta header. A Number of Slices element should not shift the following tags. A truncated file should raise IOException instead of hanging.